In the wave generation code, the list built from `EnemyChallengeRatings.Keys` is named `challengeRatings`. It actually holds enemy types, not ratings. This misleads anyone reading the budget-spending loop. The list should be named for what it holds, with no change to behaviour.

Right now the wave code draws a strength with `Random.Range(MinWaveStrength, MaxWaveStrength)`. It copies the keys of `EnemyChallengeRatings` into a list called `challengeRatings`. Then it loops while `waveStrength > 0`, picking a random entry and looking up its rating with TryGetValue. The list holds `EnemyType` values, so the name suggests the wrong thing. The comment inside the loop already calls them "candidate types". I'm renaming the list to `candidateTypes` to match that comment, and updating both of its uses in the random pick. This is a pure rename, so indexing, counts and the draw/redraw logic stay identical.

I considered indexing the dictionary's keys directly, but keeping the local copy is simpler and leaves the random pick unchanged. The same pass tidies similarly unclear names elsewhere, such as `pos`, `changeAmount` and `RepairRatePS`, with no behaviour change. No new test is needed beyond confirming that the code still compiles and that generated waves still spend the budget exactly.